"Check for updates" in quariVia has nothing to check against, because there is no update server. Users need to learn whether a newer version exists and where to get it. For now the answer should come from a local XML description file, and its location should be configurable per user.

The settings class has user-scoped properties such as SecondaryViewVisible, but nothing says where an update description lives. The new update checker resolves its location with Path.Combine against the program's base directory. So I need one string setting, UpdateLocalXmlFile, with the default "update.xml". An absolute path still works because Path.Combine returns the second argument when it is rooted. I make it user-scoped, like its neighbours, so that it can point to a shared file without editing the install. A hard-coded name in the checker would be simpler, but it could never be redirected.

The generated settings file has to match the .settings designer file and the default in app.config, so those probably need the same entry. The tests call UpdateChecker directly with a path, so the setting itself is used only by Check. What the tests should pin down is how the checker reports an update, the latest version installed, a missing file and an invalid file.